The project management classes (items, comments, checklists, check items, followers) still send messages under the old type names, such as PROJMGT_ADD, PROJMGT_COMMENT, FOLLOW and PROJMGT_DELETE, with subtype PROJECT. The shared message type catalogue and the board loader are moving to the unified PJM naming and to the generic delete and edit types. Until this code matches them, what it sends will not line up with what the reading side looks for. Every message this code sends should use the unified types, so that boards rebuilt from stored messages show the same items, comments, checklists and followers.

Every mutation in this code goes through m_host.SaveMessageSendEncrypted with a MessageTypes value and a MessageSubTypes value. The new object then calls LoadFromMsg and takes base.MsgID as its identity: m_itemID, m_commentID, the checklist ID and so on. Child messages point back to that identity through their context argument. Today the types passed are PROJMGT_ADD, PROJMGT_COMMENT, PROJMGT_ADDCHCEKLIST, PROJMGT_ADDCHECKITEM, PROJMGT_CHECK/UNCHECK, PROJMGT_REORDER, PROJMGT_CHANGENAME, PROJMGT_DELETE and FOLLOW, all with subtype PROJECT.

The problem is a naming mismatch, not a logic bug. The project management type list in the catalogue is being restated as PJMBoard, PJMList, PJMItem, PJMComment, PJMChecklist, PJMChecklistItem, PJMChecked, PJMUnchecked, the follower add and remove pairs and the move types, with MessageDeleted at the top. The loader that rebuilds boards is being changed to filter on those names, for example PJMItem under a list ID and PJMComment under an item ID. If this file keeps the old identifiers, it either no longer compiles or it emits types the loader never picks up. So I map each call one for one. Create item becomes PJMItem. Comment becomes PJMComment. Checklist becomes PJMChecklist. Check item becomes PJMChecklistItem. Check and uncheck become PJMChecked and PJMUnchecked. Reorder becomes PJMRearrangeCheckListItem. Following becomes PJMItemFollowerAdd. Every subtype becomes PJM.

Renames and deletes are the one place where I have to choose. The catalogue lists MessageDeleted first in the project management set, so deletes of followers, comments, checklists and check items all send MessageDeleted. The target stays the object's own ID in context, exactly as now. For renames I use MessageMarkupTextEdited, still carrying the new text and the target ID. That keeps the existing rule that receivers locate the target by ID alone. I still need to check that the reading side includes MessageMarkupTextEdited in whatever filter it applies, because it does not appear in the project management list I am working from.

Unfollowing is a tempting place to switch to PJMItemFollowerRemove, since that type now exists. I am not doing it here. RemoveFollower currently deletes the follower's own add message by ID, and changing that would change what receivers must do. This task is about names, not protocol. The constructor path for ProjectMgtFollower still takes FollowingMsgType from the caller, so both AddFollower overloads pass PJMItemFollowerAdd. The send inside the follower only changes its subtype.

The comments that name message types, such as "the ID of the PROJMGT_ADD message", the FOLLOW note on the delete path and "one PROJMGT_CHECK message", have to be reworded too, or they will mislead. The ordering caveats stay as they are. LoadFromMsg must run before reading MsgID, and the checked flag is set only after a successful send. The early returns in check and uncheck also stay, so a repeated call still sends nothing. Other files referencing the old names, such as the thread code moving to ThreadFollowerAdd/Remove, are being updated alongside. Anything else that still names PROJMGT_* or PROJECT needs a search.

A test should create an item and assert three things: the sent message has type PJMItem and subtype PJM, and ItemID equals that message's ID. It should add a comment and a checklist and confirm their context is that ID. Another test should check an item twice and see a single PJMChecked message. Delete and rename should produce MessageDeleted and MessageMarkupTextEdited aimed at the right ID. Finally, a round trip through the board loader should rebuild the same list, item, comments and followers.